The report wizards depend on the report watcher to learn when a report's events have arrived, but nothing from the server's event stream reaches that watcher. A quick or custom report gets queued on the server, and its rows only appear if something hands the events over by hand, which is what the tests do today. The wanted outcome: while a report wizard is waiting on a report, the session's events are polled and the run's events reach the watcher, so the wizard shows its rows. When no wizard is listening, the watcher should not keep polling going.

Today `EventWatcherForReports` is a single instance for the whole program. It holds report events in `reportData`, marks finished reports in `completedReports`, and raises `WatchedReportsEventRaised` with Ready and then Succeeded for each completed report. That event is a plain field-like event, and nothing in this class ever subscribes to `ObserveEvents`. The monitoring task only polls while at least one watcher listens, so opening a report wizard never starts any polling. `ReportEventsReceived` is only ever called by hand.

My fix is to tie polling to the wizards' interest. I'm giving `WatchedReportsEventRaised` explicit add and remove accessors over a private delegate. The first add subscribes to `ObserveEvents` with an empty handler and keeps the resulting `IDisposable`. When the last handler is removed, that subscription is disposed and cleared. The empty handler is deliberate: the report events themselves will come through the monitoring task handing report-run events to this watcher (`HandOnReportEvents` there), so this subscription only has to keep the polling alive.

I'm not subscribing in the constructor because the instance lives until the program exits, so it would poll forever even when no report is pending. Both accessors lock on `reportData`. That reuses an existing private object, which probably is the lock the rest of the class already takes. Raising the event now goes through the private field.

A few edge cases need care:
- Adding the same handler twice only subscribes once, thanks to the null-coalescing assignment. Polling then stops only after both copies are removed.
Removing a handler that was never added leaves `polling` as it was and does nothing.
- The class comment needs updating to say the stream is polled only while a wizard listens.
- Whether the program-exit disposal also has to drop a live `polling` subscription still needs a look.

The wizards have to unsubscribe when they are disposed, or polling never stops. That is probably why the custom-report tests now wrap each wizard in `using`.

Tests should seed events on the fake server and let them arrive through the session's stream rather than calling `ReportEventsReceived`. They should check that a quick door report returns only the front door's events, and that a custom report's rows match what the server ran.